Saving a wrestler card breaks when no front or back picture has been chosen. The picture fields can hold an empty string rather than nothing, and the save still tries to resize a picture that does not exist. A card without pictures should save cleanly.

When saving, the code makes sure the database folder exists. Then it checks Wrestler[106] and Wrestler[107], the front and back picture paths, only against null. If a check passes, it builds a target name from dbpath, Wrestler[3] and "_FRONT.png" or "_BACK.png" and calls ResizeImage (800×800 for the front, 300×300 for the back). Then it puts the new path back into the array. When a picture was never picked, the slot is probably filled from an empty text field, so it holds "" rather than null. The null check lets that through, and ResizeImage then gets an empty source path.

I'll switch both checks to string.IsNullOrEmpty. That way null and empty both skip the resize and leave the slot as it is. I'd rather not add a File.Exists guard here, because it would quietly hide a path that is mistyped. A test should save a wrestler with no pictures and check that no error message appears and no _FRONT.png or _BACK.png file is written. A second test should check that a picked front picture still ends up resized in the database folder.